The parameter API used by the tools is being unified. Choice-style parameters should expose their allowed keys and descriptions as settable properties, and every parameter should report user modification through a single `IsChanged` flag. The old method-style setters and the `IsAltered` flag are being retired. The GPX import tool still uses the old calls for its geometry-type and attribute-type parameters and for the output-storage check, so it has to move to the new surface. Its behaviour must not change: the same keys, descriptions and early-return logic as before.

Right now the GPX import tool fills its choice parameters through method calls. `geometryTypesParameter` and `attributeTypesParameter` each take their enum values through `SetKeys(...)` during setup. In the update path, `allGeometryTypesParameter` gets its keys either from `gpxGeometryDefaultFieldNames.Keys` when no input file path is set, or from a `QueuedTask.Run` result that collects geometry types from the plugin datastore. It then gets its descriptions through `SetDescriptions(...)`. `UpdateOutputFeatureLayer` picks either a reduced list (Name, Descr, Comment) or the full `gpxAttributeDefaultFieldNames.Keys` and passes it through `SetKeys`. The output storage update returns early when `outputStorageParameter.IsAltered` is true.

The reason for the work is an API-wide rename. In sibling tools, update callbacks are becoming `AddUpdateHandler`, `SetFilter` is becoming `ApplyFilter`, `UpdateValues`/`ClearAndSetSelectedIDs` are becoming `Values`/`Keys` assignments, and `IsAltered` is becoming `IsChanged`. This file has to follow along, or it will stop compiling once the old members are gone.

The conversion is mechanical. Each `SetKeys(x)` becomes `Keys = x`, `SetDescriptions(x)` becomes `Descriptions = x`, and `IsAltered` becomes `IsChanged`. I'm not adding a compatibility shim or extension methods that keep `SetKeys` alive, because that would leave two ways of doing the same thing, and the other tools are dropping the methods outright. The one spot that needs care is the awaited `QueuedTask.Run` lambda. Its result now lands directly in the `Keys` assignment, so the trailing `}));` becomes `});`. The lambda returns a `List<GPXGeometryTypes>`. The other call sites pass dictionary key collections, arrays and a list literal. That tells me the `Keys` setter probably accepts an `IEnumerable` of the enum, just as `SetKeys` did. I should confirm this on the property's declared type rather than assume it.

Ordering still matters. `GetGeometryTypeDescriptionsAsync` receives `allGeometryTypesParameter` itself, probably so it can read the keys that were just set. The keys assignment therefore has to finish before the descriptions call, and it does, because the await comes first. When the file path is empty, the early return after setting default keys stays, and descriptions are still not touched in that case. I also need to check that a property setter triggers the same refresh or notification that `SetKeys`/`SetDescriptions` did. If the old methods raised change events and the setter does not, dependent parameters registered through `ParameterHelper.AddDependency` could go stale.

Other call sites need the same treatment, probably in files not yet converted, and a project-wide search for `IsAltered`, `SetKeys`, `SetDescriptions`, `SetDisplayNames` and `SetUpdateCallback` will catch them. `IsChanged` must mean exactly what `IsAltered` meant, which is a user-modified value. Otherwise the output-storage early return would start overwriting or skipping user input differently.

Tests should pin down three things. With no input file, the geometry keys equal the default field-name keys. With a file that lacks route and track points, the attribute keys are exactly Name, Descr and Comment, and otherwise they are the full default set. When the user has changed the output storage, the tool does not recompute it.